The stock-change report form, like the other stock report forms, fails to compile: it calls BeginInit and EndInit directly on its BindingSource. The form should build again and still rebind its report data as before, so the report can open.

When the form rebinds its report, it wraps the setup of 库存数量表BindingSource and dataSetStorageChange in BeginInit/EndInit, around SuspendLayout and the ReportDataSource wiring. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable as ordinary instance calls on the field, and both calls fail to compile. The same pattern breaks the sibling forms for the storage sum and the other-warehouse reports, so they need the same fix.

I'll cast the BindingSource to System.ComponentModel.ISupportInitialize at both call sites. That is the form the Windows Forms designer itself emits, and it keeps the bracketing order unchanged. Dropping the calls would also compile, but it would lose the deferred initialization while DataMember and DataSource are set. The dataSetStorageChange calls stay as they are, since DataSet exposes BeginInit/EndInit publicly. The check is that the project builds and the report still shows its rows.